When a map is shorter than the screen, the camera ought to sit at the vertical centre of the map. Today it sits above the map, because the map extends downward from y = 0, so small maps show up off-centre or partly off-screen.

At the end of the camera update in CameraScript, the code centres the camera on any map that is smaller than the screen. Horizontally it sets targetX to MapSize.x*0.64f/2, and that is correct because tiles run in positive x. Vertically it uses the same formula with a positive sign, MapSize.y*0.64f/2. The map's tiles, however, lie below y = 0, so the real vertical centre is at the negative of that value. At present the camera lands above the top edge of the map instead of over its middle.

The fix is to negate targetY in that branch only. I am not adding an offset elsewhere or moving the map's origin, because other code probably relies on the map starting at 0 and growing downward. The x branch stays as it is. The check that compares Screen.height against MapSize.y * 32 * oDenom also stays, since the only bug is the sign. I also update the comment to record that the map lies below y = 0. A test should check that a short map puts the camera at -MapSize.y*0.64/2, and that tall maps are not affected.